Several test classes each carry their own private copy of the same small helper. It starts the game in a given level and runs one frame so the level is settled before assertions begin. ExtrasTests and LevelTests both define it identically, and other suites may too. The copies can drift apart, and every new test class has to paste the helper in again. Starting a level and running its first frame should be a single shared capability of the test host, so every test uses exactly the same setup.

Right now ExtrasTests and LevelTests each declare a private static Level(int n). Both copies do the same two things: they call Host.Begin with the level number turned into a string, then Host.Feed("wait") so the scene runs one frame. Every test in these classes calls Level(2), Level(1), Level(3) or Level(20), and one LevelTests case calls Level twice to compare level 1 with level 2. The behaviour is fine. The problem is that it is duplicated, and the number-to-string conversion plus the single wait is a rule about how the host launches a level. That rule belongs in one place.

Host already owns Begin and Feed, so it is the natural home. I'll add a public static Level(int n) to Host with the same body, Begin(n.ToString()) followed by Feed("wait"), and a short doc comment that matches the style of the others there. Begin and Feed are static members of Host, so the call sites simply become Host.Level(n). I considered making a shared base test class that holds the helper. Xunit classes here are plain classes with static helpers like Y and Camera, though, and inheritance would be heavier than needed. Everything else in these tests already goes through Host, so adding it there keeps usage uniform.

Behaviour has to stay identical, including ordering. In SimpleBallScoresOnItsFirstFrameAndFallsWhenHit, simple_ball.CurrentScore is reset before the level call. In ClearingLevelOneSavesItsBestAndOpensLevelTwo, wall.CurrentScore is reset before it too. In other tests, static scores such as wall.CurrentScore and ScoreManager.CurrentScore are reset after it. I'm not moving any of those lines, because the single "wait" frame may already add score in some of them. The double call in CatapultBodyClickStopsTheNextShotButNotWhileHelpIsOpen must still re-Begin into level 2 after level 1, which the shared method does exactly as before.

Beyond these two classes, other test files probably define the same helper too. I should search the test project for other static Level definitions and move them over in the same way, so no stale copy is left behind. I also need to check that nothing in Host already uses the name Level, whether as a field, property or method, because a clash would stop it from compiling. Class-local helpers that are not about level setup, like Y in ExtrasTests and Camera in LevelTests, stay where they are. They are specific to their suites.

There is no new behaviour to test. The refactor is pinned down by the existing suites: every test that previously called the local Level must pass unchanged after calling Host.Level. A few tests are especially sensitive to exactly one frame having run at the time of the first assertion. One is DriftingBalloonMovesAndBobs, which checks positions and a printed "\n10\n" after wait 9. Another is ClearingLevelOneSavesItsBestAndOpensLevelTwo, which expects "texture help, [close]" on the next wait. If the helper ran zero frames or two, these would catch it.

Once everything compiles and the full test run is green, no private Level copies should remain in any test class. I'll grep for "static void Level" to confirm that only Host defines it.